The character-map class that TrueTypeFace fills from cmap subtables has three public methods named only `b`, `e` and `a`. The same goes for the `GlyphMap` interface's `e`. Nobody can tell from a call site which one records a mapping, which looks up a full code point, and which looks up a single BMP `char`. That makes the cmap readers, the symbol-font check and `canDisplay` hard to read and easy to get wrong. The three operations should have names that say what they do, and every caller should keep the same behaviour.

At present the charmap class has three methods. `b(code, glyph)` stores a mapping, and its comment says a later mapping of the same code replaces the earlier one. `e(code)` returns the glyph for an int code point, splitting on whether the code is below 65536, also covering the codes beyond U+FFFF that a format 12 table holds, and otherwise returning `Missing`. `a(ch)` reads `bmp[ch]` directly for a `char`. TrueTypeFace calls all three. The format 0, 4, 6 and 12 readers call `b`. The glyph lookup that ORs in 61440 and the symbol-font detection loops, which probe codes 33 to 254 and then the same codes offset by 61440, call `e`. `canDisplay` calls `a`. These single letters carry no meaning, so a reader has to open the class to find out what each call does.

I am renaming them to `SetGlyph`, `GetGlyph` and `GetBmpGlyph`. Keeping `e` and `a` apart matters: one takes any int and handles codes beyond U+FFFF, and the other indexes the BMP array with a `char`. Merging them into one overload would blur that difference. Leaving them as separate names keeps the behaviour exactly as it is, and this change is a rename only. No logic changes: the 65535 "missing" checks, the `code < 65536` guards before storing, and the symbol-font thresholds all stay the same.

The `GlyphMap` interface in cytanor.font.unicode declares `char e(int)`, and the class here presumably satisfies it. Its method has to become `GetGlyph` in the same step, or the implementation will no longer match the interface. After that, every caller has to be updated: the other truetype file that maps codes to glyphs, the unicode-range check that samples the start, end and middle of a block, and the XML doc comments that mention the old names. I will search for any remaining `.e(`, `.a(` and `.b(` calls on these types. A test should pin down that lookups give the same results as before: a format 12 code above U+FFFF, a missing code returning 65535, symbol-font detection, and `canDisplay`.